The alert list screen fails to compile because `Charger` is given a grid cell's value, typed as object, where it expects a long task id. Both acknowledgement paths (the one that unloads first and the one that doesn't) need fixing so the form builds and alerts can be acknowledged again.

In both places where selected rows of gri_Liste are processed, the code calls _oclaAlerte.Charger with oRow.Cells[1].Value straight from the grid. DataGridViewCell.Value is object, and C# won't implicitly narrow object to the numeric parameter Charger takes, so the calls don't compile. That probably worked under VB's late binding. The adjacent AcquitterAlerte call already unboxes oRow.Cells[0].Value with a (long) cast, so I'll follow that pattern and cast Cells[1].Value to long in both loops.

An unbox cast is strict. If the column's underlying type is int or decimal, or a cell holds DBNull, the cast throws InvalidCastException at runtime. A test should load the grid from the real data source and acknowledge one selected row and several, confirming Charger gets the correct id. I'm also adding a using for Microsoft.VisualBasic.CompilerServices in case I need its conversion helpers. I still need to check whether anything actually uses it.